The branch's fail threshold is a bare 45 hardcoded in the FixedUpdate check. This makes it hard to find and to tune the tilt at which the game fails. The limit should live in one named place, and the comments should point to it, with the current behaviour unchanged.

Right now FixedUpdate takes AngleZ as Quaternion.Angle between startRot and the current rotation. That angle is unsigned, so tilting to either side counts. When AngleZ is strictly greater than 45f and isFailed is false, it sets isFailed and calls GameGUIManager.Instance.GameFail(). The 45 also appears in the class summary and in the inline comment. If anyone retunes the threshold, the code and the docs can drift apart. I'll add a named value, MaxFailAngel, and use it in the comparison. The odd spelling is unclear but I'll keep it consistent wherever the name appears. Both comments will refer to the name, and the summary keeps (45) so the default is still visible. The value stays 45.

The strict greater-than comparison stays as it is, so exactly 45 still doesn't fail. The isFailed guard is also untouched, so GameFail fires once until ResetBranche clears the flag. I still need to check whether anything else in the project hardcodes 45 for the same purpose. A test should pin down that the game does not fail at exactly 45 degrees, fails just past it on either side, and calls GameFail only once.